GetRadom cannot reach the login server when Certificate.ini gives it a five-digit IPPort. Only the first four characters of the port seem to be read, so a port such as 17100 is used as 1710 and the request goes to the wrong place. The whole port value should be honoured, since many deployments use five-digit ports.

Today the login-server port is read from the [LoginServer] section into a 4-character buffer. The existing test admits this and only opens its loopback listener on ports from 7100 upward, so it never sees truncation. With a five-digit port, only the leading digits survive and the connection attempt misses the server. The fix belongs where IPPort is read: the buffer must hold any valid port, up to five digits, probably plus room for a terminator if it is read through an INI API. I would rather size the read for the full value than clamp or check the port afterward, because the port number is simply data that has to arrive intact.

For the test, I move the listener search to start at 17100, so every candidate port has five digits and the old behaviour would fail. A failed connection probably ends in a message box, which would block an unattended run. So I wrap the GetRadom call in Dialogs.MessageBoxes and write any box text into result as "box: …". That way a failure shows up as a readable mismatch against "R20240101A9F3" instead of a hang, and the test still asserts that the call returned true.